The IUserdata interface promises notes, favourites, bookmarks and per-document marks/notes access. None of it is implemented and nothing calls it. Any implementer is forced to stub these members out. Trim the interface down to what actually works, playlists, so the contract is honest.

IUserdata currently exposes PlaylistCollection alongside NoteCollection, FavoritesCollection, BookmarkManager, GetDocumentAsync and GetBibleChapterAsync. Only the playlists side has a working implementation behind it. The others have no implementation and no caller, so they only make the surface look larger than it is. That misleads consumers and burdens anyone implementing the interface. I could keep them and throw NotImplementedException, but a member that always throws is worse than no member. Removing them is cheaper and can be reversed by adding them back once there is real backing.

The summary comment should say plainly that only playlists remain and why the rest went. The implementing class probably still declares these members, and it needs a look so that no dead stubs are left. The same goes for any imports that only served the removed types. Tests should exercise the interface through Userdata.Create(folder).PlaylistCollection: create, rename, delete and reopen playlists.